The cmdSet_Click handler for the voltage-to-pressure coordinates is hard to follow. It uses two locals named `num` and `num3`. One holds the value being parsed, and the other records which text box to focus when validation fails. A reader has to work out their roles from the comments and the switch at the bottom. I want the handler to read clearly on its own, with names that say what each local is for. Its behaviour must not change: the same limits, the same messages, the same focus choice on error, and the same store-only-when-all-pass logic. This is part of a wider tidy-up of unclear names across the tool.

Today cmdSet_Click reads four text boxes into a copy of General.VoltToPress called `entered`. The two voltage fields are rejected above 500, and the two pressure fields above 300. Any parse or range failure becomes a single ArgumentException, "Invalid value for this field". After that, the two pairs are checked so that the first value is not larger than the second. The outer catch switches on a byte to decide which text box gets focus. That byte is `num3`, and each parsed value passes through `num`. Neither name says anything. The comment above `num3` has to explain its code scheme: 1 for the first voltage, 2 for the second voltage, 3 for the first pressure, 4 for the second pressure.

I'm renaming `num` to `value` and `num3` to `field`. It is a pure rename. Every assignment, comparison and the switch keep the same literals and order. The fields are still read 1, 3, 2, 4, and after the inner catch `field` is reset to 1 and then 3 before each ordering check. I considered replacing the byte codes with an enum or with a reference to the TextBox itself. Either would remove the need for the comment, but it would change the switch and widen the change past a rename. The other files in this tidy-up are limited to renames too: `scr` becomes `success`, `ptoParError` becomes `header`, the MAM masks become MAP, and Form1_FormClosed becomes frmMain_FormClosed. I'll keep this one to the same scope and leave the existing comment in place, since it still describes the codes.

There are two edge cases to keep intact. `value` is declared outside the try and starts at 0, and `field` starts at 1. If the first parse throws, the catch still sees `field` as 1 and focuses txtFrstVoltCoordinate. The exact boundaries 500 and 300 must also remain accepted, since the checks are strictly greater-than, and equal first and second values must still pass. I need to make sure no other member of the form is already called `value` or `field`, because a local would shadow it. That probably isn't an issue, but it needs a quick check.

A test should pin down that each invalid field focuses the right box. It should cover non-numeric text, 501 volts, 301 bar, and a reversed pair where first voltage is larger than second, which focuses the first voltage box, and the same for pressure, which focuses the first pressure box. It should also confirm that General.VoltToPress is left untouched on any failure.